When I capture a quote, the Preview Details screen shows the basic benefit's sum insured but no premium from the product engine. Saving the quote may then fail quietly. The quote's values should include each benefit's premium, the total premium and the commission, so that the preview is correct and the quote saves.

Today CalculateQuoteValues only asks IO for the illustrative maturity values. The premiums are never taken from the engine, so the benefit details' Premium stays empty or zero on the preview. The commission is not worked out either. I will have it call IO.CalculatePremiums first and return straight away if the result is FATAL. Otherwise it sets currQuote.Premium to the total and copies each benefit's OfficePremium into its details. Then it adds GetCommissionAmount's results and finally the maturity values. The commission rule only answers policy totals, so Q12Result needs an empty BenefitInfo list. Leaving it null would probably break whatever reads it per benefit.

In the capture test I will assert that row 0's Premium on PreviewDetails parses to a non-zero decimal. After Save, the screen check should report the current screen and d.Errors() when it fails, so that a save blocked by validation can be diagnosed rather than showing a bare mismatch.